The clan war defeat popup never shows the winning clan's emblem. When a texture is passed to SetWinnerClanIcon, the icon is torn down before the texture could be applied. The winner's icon should display the given texture, and be cleared only when no texture is given.

Right now SetWinnerClanIcon despawns m_pWinnerClanIcon whenever it is non-null, even when a real texture is passed in. Then the texture is applied only if pTex is non-null and m_pWinnerClanIcon is non-null. That reference is the one just despawned, so either SetTexture runs on a despawned icon or nothing visible comes of it. Either way the winner emblem never appears. The old comment even says the texture is set on a reference that was despawned just above.

I'll despawn only when pTex is null, and null out the field after despawning so the later check and future calls don't touch a dead object. When a texture is given, the existing icon is kept and reused with SetTexture, which still gives at most one icon. One case stays open: if no icon exists yet, a non-null texture does nothing, so where the icon gets spawned still needs a look. Tests should pin three things. Passing a texture onto an existing icon sets it without despawning. Passing null despawns the icon and clears the field. A second null call is a no-op.